In the worker selection form, double-clicking in the exams grid (DataGrid_9_Esami) cycles the required outcome of whichever row is current, even when the click lands on empty space below the rows. Only the row actually double-clicked should change, and clicks outside any row should do nothing.

The DoubleClick handler reads DataGrid_9_Esami.CurrentRow and uses its "Codice" cell to find the exam in _elencoEsami. It then cycles its stato through -1, 0, 1, 2 and reloads the grid with CaricaGriglia. The DoubleClick event fires for any double click on the control, including the blank area under the last row. CurrentRow is usually still set to whatever row was selected before, so a stray double click there silently changes some other exam's required outcome. The Nothing check on CurrentRow does not prevent this, because CurrentRow is rarely Nothing.

I want to know which row is under the mouse. I take Control.MousePosition, convert it to grid coordinates with PointToClient, and call HitTest. If RowIndex is negative, meaning blank space or a header, I exit. Otherwise I read "Codice" from Rows(riga). I could use CellDoubleClick instead, but keeping the existing handler keeps the change small. A test should make the form taller so blank space exists under the rows. A double click there must leave every row's Stato unchanged. A double click on the second row must change only that row's Stato.